Generating the MGT-7 XML from the MGT-7 form does not give a file that can be filed. The output is not well-formed XML, and it does not carry the company's saved values for the financial year. A test is needed that opens the form the way the menu does ("Equity Capital" option), gets past its adoption question and generates the file. It should then check that exactly one well-formed file appears under the Layout folder, holding the company's CIN, its name, and the financial year's from and to dates.

The test harness treats every modal form that is not under test the same way. It records the form's message text and then closes it. For an informational box that is fine. For a question, closing probably counts as declining, so the adoption question that the MGT-7 form asks would end the job before any XML is written. I want a question answered Yes, as a user carrying on would answer it. I look for a button whose text, with the "&" mnemonic stripped, reads "Yes" and click it. When no such button exists I fall back to closing the form. The message is still recorded first, so failures can still show what was asked.

The Field helper takes the first result of Controls.Find by name, which comes back empty when the control has no Name set at runtime. The Generate button on this form is probably one the designer adds without a name. When the find comes back empty, I read the non-public instance property of that name on the form. That is probably the accessor behind the WithEvents field. This keeps the helper working for existing tests and only changes behaviour when the find fails.

The real fixes sit in the production code. The writer's data elements lack their closing quotes and tags, and it never appends a closing MGT7 tag. GetDataValue has to read the MGT7Data rows by Prefix. The layout and data tables must be loaded. The form must pass the financial year rather than the company id. All of that still needs checking against the running form, and the test is the way to do it.

The test should pin down four things. First, exactly one new xml file appears in Application.StartupPath's Layout folder, with the collected messages as the failure text so a blocked dialog is visible. Second, XDocument.Load succeeds, which proves the file is well-formed. Third, the data elements with ids CIN, CompanyName, FinancialYearFrom and FinancialYearTo hold the saved values: U12345MH2010PTC123456, Acme Private Limited, 2023-04-01 and 2024-03-31. Fourth, the file is deleted after it is read so later runs start clean.